A few local variable names in the ADB helper no longer match what they hold. The regex that pulls an app's versionName from dumpsys output is called addressRegex, and the logcat filter loop names its variable with the "p" prefix the codebase reserves for parameters. This misleads anyone reading the code. Rename them to describe their contents, with no change in behaviour.

In the method that reads an installed package's version, the pattern is stored in addressRegex. It matches versionName= followed by a value captured in the value group, applied to the output of a grep over "dumpsys package". It has nothing to do with an address, so the name probably survived a copy from some address-parsing code. I'll rename it to versionRegex and keep the pattern, the RegexOptions.IgnoreCase flag and the ?? string.Empty fallbacks exactly as they are, so the method still returns the first versionName found or an empty string. In the logcat command builder, the foreach variable over pFilterApplications is called pApplicationName. The p prefix elsewhere marks method parameters such as pCommandBuilder and pMinLogLevel, so a loop local with that prefix reads like an argument. I'll call it applicationName. The appended " name:level" text stays the same.

Both names are local to their methods, so nothing outside needs to change and no signatures move. The same kind of misleading local, imageData in the multipart helper that reads arbitrary files, gets the same treatment. Since behaviour doesn't change, existing tests on version parsing and logcat filter strings should pass untouched. Nothing new needs pinning down.